The code behind the backup list view is hard to follow because many names are misleading. A method name is misspelled. In the root-item branch, the backup row is held in a variable named as if it were a nested file. Lists of versions are named as if they held deleted files. The method that gathers download entries has a name that reads like a yes-or-no check. Several locals have numeric suffixes or placeholder names. I want these renamed so each name says what it holds or does. The behaviour of the context menu, back navigation, the trash view and downloads must not change.

The context-menu handler calls ListItemVerionsOperation, whose name drops an "s". That method fills the Versioned submenu. In the root branch it reads a row from the Backup table into a variable called subFile. It then queries VersionedFileData by RootId with IsRootFile=1 and IsMoved=1, and stores the result as deletedFiles. For each version it builds a child item called subToolStripCtx, which is really the "İndir" download entry. The nested branch repeats the same pattern, keyed by FileId. None of these names matches what the code does. Readers have to work out from the SQL that the list holds versions, not deleted files.

The other readability problems have the same cause. _getFolderFileData is a field holding the anonymous folders/files/status object, but it is named like a method. In the back-navigation method, getLastIndex holds the last back-stack entry, not an index. In the trash view, subFolders2 is the subfolders filtered by AnyDeletedFileInFolder. IsFilesOrFolders sounds like a predicate, yet it returns a List<DownloadData> built by calling FtpNowDownload for each selected item. Its bool parameter backPaths actually means "there is back history", and it decides whether an item may count as an archive. The accumulator collBackupTrasher and the loop variable items, which is one ListViewItem, are also confusing.

I am fixing this with plain renames and no restructuring. I could merge the two near-identical submenu-building loops in the version method into one helper. That would change structure in a pass meant only to clarify names, so I am leaving it for later. I rename the method to ListItemVersionsOperation. In the root branch the variable becomes rootFile. Both branches use versions and downloadMenuItem. The field becomes _folderFileData, getLastIndex becomes lastEntry, and subFolders2 becomes foldersWithDeletedFiles. IsFilesOrFolders becomes CollectDownloadData with hasBackPaths, downloads and listViewItem, and I update its XML doc param tag to match. In tabControl1_SelectedIndexChanged, the selectedTab local is used only once, so I switch directly on tabControl1.SelectedIndex.

A few scoping details need care. In the version method, the nested branch still has its own subFile variable. I leave that name because there it really is a sub-file. Both branches can declare versions and downloadMenuItem because they sit in separate blocks, as deletedFiles and subToolStripCtx already did. The comment saying status is always true stays as it is. The dynamic casts on the renamed field keep the same form.

Some code elsewhere has to follow. The declaration of _folderFileData is probably in another part of this partial class, and it must be renamed along with every reference to it. Every caller of IsFilesOrFolders, probably the download and backup actions, has to call CollectDownloadData. If anything in the designer or another partial file refers to the old method name ListItemVerionsOperation, that needs a look too. The neighbouring cleanups in the same sweep follow the same spirit. They replace literal Icon = 0 with IconIndex.Default, inline one-use locals, and rename query, eMessage4, vsFolders and parent to clearer names.

Since nothing should behave differently, a test should pin down the current results. Opening the menu on a root item with moved versions should enable Versioned and list each version with one "İndir" child. A nested file should do the same through FileId. With no moved versions, the submenu should stay empty and disabled. Back navigation should shrink the stack, and each tab should drive the back button from its own history. The download collection should return the same DownloadData for a given selection and back-history flag. A clean build also confirms that no reference to an old name is left.